The read and write command properties on HP23Properties and the other device property classes are not tied to the IReadProperty and IWriteProperty interfaces. Code that talks to a device object through those interfaces should get that object's own read and write commands.

Today HP23Properties defines ReadCommand, which returns "HRD 00400180", and WriteCommand, which returns a String array. Both are plain Protected Friend properties with no Implements clause. VB.NET does not bind interface members by name, so these properties are probably not wired to IReadProperty.ReadCommand and IWriteProperty.WriteCommand. That means either the project does not compile where a class declares those interfaces, or a caller going through the interface never reaches these bodies. The same gap exists in every sibling class: the HF5 and HP23 properties, DeviceProperties, DeviceSensorQuality, DeviceStatusInfo, DeviceLogSettings, DeviceLogFile, DeviceFDAInfoEx and HP23FormulaInterpreter. All of them have to change together.

I'll add Implements clauses to the existing properties rather than write separate explicit interface wrappers. That keeps the Protected Friend direct access callers already use and avoids a duplicate body for each class. The signatures already match the interfaces: a String for reads and a String() for writes. Some classes, such as DeviceStatusInfo, only carry ReadCommand, so only that member gets the clause there. Whether each class actually lists both interfaces in its header still needs a look.

A test should cast an HP23Properties instance to IReadProperty and get "HRD 00400180". It should also check that IWriteProperty.WriteCommand returns the same array as the direct property.